When plottable settings trigger a full recalculation, the chart should rebuild the system plot and store the new plottable in its template, disposing the replaced one. Otherwise later edits and ReverseChanges act on a stale object instead of the plot on screen.

In CChart's system-plot refresh branch, I fetch the template's plots with GetPlots. If the stored Plottable at lPlotNum is not oSystemPlot.GetChild, I dispose it; either way I then assign the new child cast to IZalviRo and write the collection back with SetPlots. The settings form is about to request enuRecalcChartSystemPlot instead of enuRecalcChartRefresh, so this branch now runs on every full recalc from that dialog. The form then fetches the plottable again and repoints its control.

Because this path now matters, I want its indexing written as explicit oPlotTemplate.Item(lPlotNum) calls in all three places. That way it does not depend on a default member or late binding. If Item is already the default property, behaviour is unchanged, and I still need to confirm that. A test should do a full recalc from the settings form and check three things: the template holds the new child, the old plottable is disposed only when it differs, and ReverseChanges reaches the live object.